The chart drawing code in SignalManagement.Xaml is hard to follow because of its local names. `bx`, `n2` and `ps` in the bottom-label and bar-drawing section say nothing about what they hold, and there is a redundant float cast on a value that is already a float. Please give these variables meaningful names so the rendering logic can be read and maintained. Drawing behaviour must stay exactly the same.

In the rendering method, `bx` is declared as a float and later set to `(w - leftHeaderWidth) / IntervalWidth`. The comment above that assignment calls this the number of bars that fit beside the left header. `n2` holds `Intervals.Count`. `ps` is the smaller of that count and `(int)bx`, which is how many of the newest intervals get drawn, indexed from `n2 - ps`. The short names make the bottom-label loop and the bar loop hard to read, and the `(float)` cast on `bx` in the computation of `n` does nothing because `bx` is already a float.

I'll rename `bx` to `barCount`, `n2` to `intervalCount` and `ps` to `shownCount`, and drop the redundant cast. The names follow the existing comments, so the comments and the code will say the same thing. I'll leave `n`, `nx`, `yd` and the other short names alone to keep this step small and focused on the variables that feed the interval indexing. They could get the same treatment later. Every use of the renamed variables has to change together: the declaration, the assignment, the label-count expression, the `Math.Min` call, the loop bound and the `Intervals` index. Otherwise the method won't compile.

Nothing should change in behaviour. The arithmetic, the types and the int truncation of `barCount` inside `Math.Min` all stay as they are. If a rendering test exists, the useful check is that output is unchanged when there are more intervals than fit (only the newest are shown, ending at the right edge) and when there are fewer.